Raising an ally's rank behaves backwards. When the warehouse can cover the rank price, nothing happens. When it cannot, the upgrade still goes through. Rank upgrades should succeed, and take the cost, only when the warehouse actually holds the required resources.

In the rank-upgrade path, the ally builds a transaction with ModelGame.I.Warehouse.QueryTakeResources, passing GetUpgradeRankPrice(newRank). The guard then returns early when transaction.IsCanBeDone is true, so an affordable upgrade is abandoned. An unaffordable one falls through to transaction.Take() and presumably to the rank assignment further on. The cause is just an inverted condition. The fix is to return when the transaction cannot be done. I'm keeping the existing query/take pattern rather than checking counts by hand, because the transaction already encodes affordability. I'd still want to confirm what Take() does when called on a transaction that can't be done.

The test should cover both sides. Buy a Sergeant with exactly 300 gold so the warehouse ends up empty. Then try to upgrade to PlayerRanks[2]: the rank must stay the same object and the gold must stay at zero. Next, add exactly the price read from GetUpgradeRankPrice and upgrade again. The rank must become corporal and the gold must drop back to zero. That proves the full price was deducted.